The timer handler for the heartbeat is named `heart_Beat`. That name does not follow the usual `field_Event` convention, and it hides the fact that the method is the `Elapsed` handler of `_heartbeat`. It should be renamed so it reads as that handler. The same renaming should apply in every event handler that carries this pattern.

Right now `heart_Beat` is wired up through `_heartbeat.Elapsed += heart_Beat` on a new 500 ms `System.Timers.Timer`. It runs on a thread-pool thread and only opens the heartbeat database through `AppBar.HeartbeatDbFactory.Open()`. From the name you can't tell which event fires it. The name also reads like the entity `heartbeat` rather than a handler. So I'm renaming it to `heartbeat_Elapsed`, which matches the `_heartbeat` field plus the `Elapsed` event, the way designer-generated handlers are named. I'm not pulling the handler into a shared base class, even though the same code sits in at least two handler classes; that would be a behaviour-level refactor and not just a rename.

This is a pure rename. The signature, the subscription, the timer interval and the ordering stay the same: `HeartbeatId` is still assigned after `db.Save` and before the timer starts. I also need to update the comment that says the handler loads the row by id, so it doesn't name the old method. The sibling handler with the same pattern gets the same rename. I still need to grep for any remaining `heart_Beat` references, including unsubscriptions, so nothing gets left detached. No new test is needed beyond a build, plus a run that confirms the heartbeat row still updates.